The optional content group class exposes internal members whose names (ConnectAddin, SplitQueue, SaveToolbox) say nothing about what they hold: the group's underlying dictionary, its unique name, and its editable flag. Rename them so code that matches groups by dictionary or toggles editability reads clearly.

In the optional content group class, ConnectAddin returns the underlying PdfCosDictionary itself, not a copy, and its doc comment says collections look groups up by that reference. SplitQueue is an internal string property that the adjacent context suggests is the group's unique name. SaveToolbox is an internal Boolean that probably wraps the editable field, which a nearby method clears. None of these names relate to their purpose. I'll rename them to CosDictionary, UniqueName and Editable, and leave their bodies as they are so behaviour does not change.

Callers have to follow. The document code compares OptionalContentGroups[jx].ConnectAddin by reference when it builds display tree nodes. It adds the dictionaries to the ON, OFF and LOCKED arrays. It sets SaveToolbox on a page's OptionalContentGroups before adding existing groups and clears it afterwards, so that member needs the same treatment on the collection. Two of the same names, ConnectAddin and SplitQueue, recur unrelated in the forms classes and get their own meaningful names there. A build plus the existing optional content save and load tests should be enough, since nothing behavioural changes.